The window style code in the media engine UI needs to read and write a window's extended style, for example to mark it as a tool window, an app window or non-activating. The values exist only as enum members, and the call sites need them as plain integers. Make them available that way without having to cast each enum member by hand.

This native-interop class already wraps user32 calls such as SetWindowPos and keeps a private GWLP_HWNDPARENT constant. The extended-style values live in the GetWindowLongFields and WindowExStyles enums. The style code reads and writes window longs as plain ints, so every call site would otherwise need a (int) cast on each enum member. I want public int constants whose values come straight from those enums: GWL_EXSTYLE, WS_EX_TOOLWINDOW, WS_EX_APPWINDOW and WS_EX_NOACTIVATE. I define them by casting the enum members, not by hard-coding numbers, so there is only one source of truth and the two cannot drift apart.

The callers that set or clear these style bits probably need updating to use the new names. Their bitwise masking should still be checked for int sign issues. A test should assert that each constant equals the int cast of its enum member, and that toggling the style bits on a window leaves the other style bits alone.